Collecting broker income on the brokers board can lose money. If the player collects again before the coin animation from an earlier collect finishes, the earlier amount is overwritten and never reaches the session balance. Every collected amount should be credited exactly once, however quickly the player collects.

Right now the collect handler assigns _income to _moneyForSave, zeroes _income, and starts a MoneyPuff animation. Its completion callback adds _moneyForSave to GameSession.Current.Money and then clears it. Because the callback reads the shared field when it fires, not at collect time, a second collect before the first puff finishes replaces the pending amount. The first callback then credits the second amount and zeroes the field, so the second callback adds nothing. One collect is lost. _moneyForSave is probably also read elsewhere, for example when saving, to count money that is still in flight.

I will capture the amount in a local, collected, so each callback credits exactly what it was started with. _moneyForSave becomes a running total: add collected on collect, subtract it in the callback. Clearing it in the callback would break overlapping collects again. I still need to check the other readers of _moneyForSave and make sure they handle a sum. A test should collect twice before any callback runs and confirm that both amounts land in Money and _moneyForSave goes back to zero.